When the sync query is built, each "@key" token is swapped for its key value with plain text replacement. A short key such as @CUST also rewrites the start of a longer token like @CUSTNO, which corrupts the query. A key should only fill its own whole token.

Right now the loop over keys builds the token "@" + key and calls string.Replace on syncquery with the escaped value. Replace matches anywhere, so if keys holds both CUST and CUSTNO, whichever comes first in the loop decides the outcome. If CUST is handled first, "@CUSTNO" turns into the CUST value followed by "NO", and the CUSTNO key never finds its token. Reordering the keys by length would work around it, but that is fragile. I'd rather require that the token not be followed by a word character.

So I'll use Regex.Replace with Regex.Escape(token) followed by a negative lookahead (?!\w). Escaping is needed in case a key holds regex metacharacters. I'll return the value from a match evaluator instead of passing it as the replacement string. The escaped value can contain characters like $, which a replacement pattern would treat as substitution syntax. Doubling of single quotes through EscapeLiteral stays as it is, and I'll extend the comment to cover the new behaviour.

Tests should cover:
- both @CUST and @CUSTNO present, in either key order, each getting its own value
- a token at the very end of the query
- a value containing $ and a quote